The house scene that tests build from code does not wire up the ingredient processing page. Its process buttons (the splits, rotate, ferment, infuse, refine, extract) are null, the buttons have no tooltip, and the processed ingredient icon has no layout or animations. So processing an ingredient dropped in the cauldron cannot be exercised in tests. The scene needs enough of the page for tests to click through processes and check the resulting effects and recipe.

HouseScene builds the UI hierarchy from code. For every owner type listed in SeparateObjects, it creates a child object per field name and assigns the component of that field's type to the field. Today that list covers only BottleEditor and LaunchMarketingPanel. IngredientProcessingPage's button fields therefore stay unassigned, and clicking any process would fail. Adding IngredientProcessingPage with splitRightButton, splitTopButton, splitBottomButton, rotateButton, fermentButton, infuseButton, refineButton and extractButton fits that existing mechanism. Each field is populated with the component type it declares, so I don't hand-wire eight buttons. I probably also need a look at whether a left split button exists under another name.

After that loop runs, every IngredientProcessButton needs a Tooltip component, since the buttons presumably fetch one. The ingredientIcon also needs a "Layout" child plus one child per process, each carrying an AnimationSequencerController. These are named Purified, TopHalf, BottomHalf, LeftHalf, RightHalf, Refined, Infused, Fermented and Extracted, on the assumption that the page looks animations up by process name. That assumption still needs checking against the page code. The tooltips have to be added after the separate objects exist, or the new buttons would miss them.

Tests should do the following:
- Drop Mandrake and Toadstool, ferment, split right, then refine, and confirm the effects, the recipe, and the stimulant count.
- Check that impossible processes are disabled, for example no ferment without Impurity and no refine before splitting.
- Check that infuse stays hidden until IndustrialTech is researched.